When fixing up a server type mask, the result depends on the mask's prior state: a server whose mask has only 0x2 set ends up as 0x3 instead of 0x2, and the non-server path has the mirror problem. The fixup should always yield the intended bits regardless of input.

FixupServerTypeMask is meant to force bit 0x2 on and bit 0x1 off for a server, and the reverse otherwise. Today the "off" step uses XOR, which toggles rather than clears. For a server with mask 0x3, OR-ing 0x2 and then XOR-ing 0x1 gives 0x2 as intended. But for mask 0x2 the XOR sets bit 0x1, giving 0x3. The non-server branch XORs 0x2 before OR-ing 0x1, so a mask without 0x2 gains it. The doc comment even records this input-dependent behaviour, so it has to be rewritten along with the code.

The fix is to clear with AND against the complement, which is idempotent and leaves every other bit alone. I keep the order of the OR and the clear in each branch, since each touches a different bit. A test should cover both branches with inputs where the bit to clear is set and where it is not (0x0, 0x1, 0x2, 0x3). It should also check that unrelated higher bits pass through unchanged.